Code labelled 003, 007 and 014 refers to projection types and solid display techniques by names the view enums do not have: PLAN, NORMAL, PARALLEL, PERSPECTIVE, LayoutZoomIn, CutAway, VISIBLE and LINES. It should compile against these enums unchanged, and each name should mean the existing value it stands for.

Today ProjectionType ends at Perspective3, and the solid display enum ends at ShadedWithEdges = 14. Neither has the names 003, 007 and 014 use, so that code fails to build. Almost every missing name is just another word for a member that already exists: PLAN and NORMAL mean TwoD, PARALLEL means Orthographic, PERSPECTIVE means Perspective3, and LayoutZoomIn means PrintLayout. VISIBLE and LINES mean HiddenLine and WireLine, so that 003 can write VISIBLE | LINES for the hidden-line view. I add these as enum aliases rather than editing the callers or adding a translation layer. Aliases keep the numeric values the same, so nothing that already stores these values changes meaning. The snap and access enums in other files get the same treatment.

CutAway is the exception because it matches no existing member. I give it the explicit value 100 so it cannot collide with any member. One risk to check: in a [Flags] enum, VISIBLE | LINES gives HiddenLine | WireLine. Whether that combination really displays as hidden-line needs a look at the real values. Aliases also show up strangely in Enum.ToString and Enum.GetNames, so any code that lists these enums by name probably needs a look too. Tests should confirm that each alias equals the member it stands for, and that CutAway equals 100 and matches no other member.